The player character save/load code is hard to follow because of vague local names. In the JSON parsing path the character's name is held in a one-letter variable, `n`, and that variable is used again and again through the skin-fallback logic. The serializer also stores its result in a temporary variable only to return it on the next line. I want these names to say what they hold so the code can be maintained without guesswork. Behaviour must stay exactly the same: same parsing, same skin fallback order, same JSON output.

In `PlayerCharacterFromJson`, the saved JSON is deserialized into a dictionary. The name under `PLAYER_CHARACTER_NAME_KEY` is read into `n`, and the lock status is cast from long to int and then to `PlayerParameters.EStatusLocked`. A `PlayerCharacter` is built from these two values, and perks are read when present. Next comes the skin fallback. If `DoesSkinExistForCharacter(n, savedSkin)` fails, the code takes `default_skin` from `GameParameters.GetInstance().characters[n]`. If that skin also fails the check, it takes the first entry of `skinSettingsDictionary[n]`. Every one of these lookups uses the terse `n`, which makes it hard to see at a glance that they all refer to the character's name. The serializer that writes the container dictionary assigns `MiniJSON.Json.Serialize(containerDict)` to `myJson` and then returns it.

The fix is to rename `n` to `characterName` at every use in this method and to return the serialized string directly. I considered pulling the repeated `GameParameters.GetInstance()` calls into a local, or reworking the fallback chain. Both would go beyond a naming cleanup, so I'm leaving that structure alone. The neighbouring files are getting the same kind of pass, with names like `eomba`, `broweightTotal` and `charger` replaced. This file only needs to stay consistent with that. I need to check that `characterName` doesn't already name something else in this method's scope, such as another local or a parameter. A shadowing clash would stop the code compiling or change which value is used.

Nothing else should move. The cast order, the `ContainsKey` and null checks on perks, and the three-step skin fallback stay exactly as they are. So do the keys written by the serializer, which includes `aa` for assigned attacks even though this method doesn't read it back. The code comments already describe that behaviour, and they remain accurate.

A test should round-trip a character through serialization and `PlayerCharacterFromJson` and check that name, lock status, perks and skin all survive. It should also cover the two fallback cases: a saved skin that doesn't exist should resolve to `default_skin`, and if that is also invalid, it should resolve to the first skin in the settings list. These tests pin down that the rename changes nothing observable.